Several gameplay scripts, including Wielder, are hard to read. They use throwaway local names like "test", "array", "num" or "vector2" and redundant casts like (int)100 or (bool)false. I want these cleaned up into descriptive names and plain literals so the code is easier to maintain. Runtime behaviour must stay exactly the same.

In Wielder, the branch that sets DummyHeadPos copies the camera pivot parent's localPosition into a local called "test", forces y to 1.43f, and assigns the result. The name says nothing about what the value is, so I'll call it headLocalPos, since it is the head's local position. The reset block writes "HP", "MA", "DD" and "G0" through PlayerProperty.SetPlayerProperty with explicit (int) and (bool) casts on literals. Those literals already have the types int and bool, so the casts are noise. Dropping them resolves to the same argument types and leaves the calls unchanged.

Because every change in Wielder is a rename or a cast removal, I'm avoiding any restructuring there, like merging the y override into one expression. That keeps the edit easy to check by eye. The same kind of cleanup goes into TurretDemon, ProjectileMover, Spell_Riccarang and Tile_Teleport. A test only needs to confirm that the dummy head position and the reset property values match what the code produced before.